The queue helper that finds a process's parent fails on Linux under Mono, because it relies on Windows performance counters. The queue should find its launching parent on Linux too, so it can notice when that parent exits and shut down with it.

Today the parent lookup starts from FindIndexedProcessName, which resolves the child's indexed process instance name. That depends on performance counters, which Linux lacks, so on Mono it probably throws or returns nothing, and the method hands back Maybe<Process>.Nothing. On Unix I want to skip that path entirely and read /proc/<pid>/stat instead. The kernel puts the parent id in the field right after the state. The comm field sits in parentheses and can hold spaces or even ')', so I split the text starting after the last ')', skip ") ", and take the second space-separated token.

I make the /proc reader public because the parent-exit watcher needs it. Mono's WaitForExit returns at once for a process that is not our child, so the watcher must poll our own parent id until we get re-parented. If the parent has already gone, we have been re-parented, so GetProcessById returns the new parent rather than throwing, and the catch does not return Nothing. A test should check that the parsed id matches a known parent, including for a process whose name has spaces or parentheses.